In the Sayo action code, two places call SetEfcObj with a throwaway int named result_0 that nothing ever reads. The name suggests the value matters when it does not. Readers should see at a glance that this ref argument is discarded.

SetEfcObj takes its argument by ref, so each caller has to declare a local int, set it to 0, and pass it in. Two call sites do this: one builds an effect offset by G_ChrCircleNock8 scaled by -2 along dir_move, and the other sets the dash effect just before movinfo becomes SAYO_ST_DASH. In both, result_0 is never read after the call. The name looks like a meaningful result, which invites someone to check it or to wonder why it is ignored.

I'm only renaming the local to dummy at both sites. I'm not using a discard, because `out _` doesn't fit a ref parameter. Changing SetEfcObj's signature would touch other callers I haven't checked, so that is out of scope. Each local sits in its own block, so the new name can't collide. Behavior stays the same, and nothing new needs testing beyond it still compiling.